In the lottery window, pressing the button to draw again when I don't have enough gems shows the "not enough gems" tip, but then the window locks up. No draw is sent, so no result ever comes back. After that, every draw button does nothing, even after I get more gems, until the window is reopened. A draw that is refused for lack of gems should leave the window exactly as it was, so the player can top up and try again. Only a draw that actually goes out should put the window into its waiting-for-result state.

The draw-again handler branches on showType and number and calls TrySendOneTotem, TrySendTenTotem, TrySendOneEquip or TrySendTenEquip. After that it always sets bAgain to true and canLottery to false, whatever happened inside the call. The comment there says as much: these flags are set even when the send was refused, and then canLottery stays false. Each TrySend method returns early when canLottery is false. So once a refused draw clears the flag, every later attempt is swallowed silently. Nothing resets it, because the reset probably rides on the result arriving, and none arrives.

The cause is that the caller can't tell a sent request from a refused one. Past the canLottery check, each TrySend method either sends and records price, priceType and number, or shows ShowNoGoodTip and does nothing else. I want each one to report which happened by returning a bool. It returns true on the branch that sends, including the free totem path that skips the gem check. It returns false on the early !canLottery exit and on the not-enough-gems branch. The handler keeps that result in a local and sets bAgain and canLottery only when it is true.

I could instead reset canLottery inside each else branch. But that would spread the window's state handling across four methods, and it would still set bAgain wrongly. I could also repeat the gem comparison in the handler before calling. That would duplicate the cost check, and it would break for the free totem draw, which bypasses gems. Returning the outcome keeps the decision where the check already lives.

Some edge cases. If the handler runs while canLottery is already false, the methods now return false and the flags are left as they are. That is fine, because they were already set by the pending draw. If number is neither 1 nor 10, or showType is neither lottery type, nothing is sent. Before, the flags were still set and the window locked. Now it is left alone. Changing the return type from void to bool doesn't affect call sites that use these methods as statements. If any of them is hooked up as a void-returning delegate or event handler, though, the assignment will no longer compile, so every reference to these four methods needs a look.

A test should cover three things. A ten-draw with gems below equipTCost or totemTCost shows the tip and leaves canLottery true and bAgain unchanged, so a second attempt is still possible. A draw with enough gems sets both flags. A free single totem draw sends, clears bTotemOneFree and sets the flags, while a second click right after is charged or refused by gems.